Deleting an info nugget currently succeeds even while versions of it still exist, and creating an already-existing version fails without telling the caller why. The guard against orphaned versions should actually block deletion, and both failures should return a readable error message to the caller.

The version guard in modKBCore runs a SELECT TOP 1 InfoID against tblKBNuggetVersions through ExecSQLNonQuery. A non-query call probably returns an affected-row count rather than the selected value, so NZInt of it never exceeds 0 and the "Please delete all versions first" branch is never reached. I'll switch it to ExecSQLScalar so that a found InfoID trips the check. Separately, CreateInfoNuggetVersion in both the API wrapper and modKBCore takes ErrMsg ByVal, so any text written to it is lost. The same applies to GetViewTemplates. All three become ByRef.

The test is the proof. After the nugget is created and shown in Review status, the test should call CreateInfoNuggetVersion with the existing version and expect False plus "Could not create version" followed by the version number in ErrMsg. The message wording is probably set inside modKBCore and still needs a check. Next, DeleteNugget should return False with the "delete all versions" text. Only after DelNuggetVersion removes the version should DeleteNugget succeed and GetNugget fail.